Setting a build property that the device refuses still leaves the requested value in the client's cached properties. For example, a `setprop` on a read-only `ro.*` property fails, yet a later cached `Get` returns the value that was rejected. The cache should only reflect values the device actually accepted, so that cached reads agree with a fresh read from the device after a failed `Set`.

Right now both `Set` and `SetAsync` call `_props.AddOrUpdate(property, val, ...)` before they build and run the `setprop` shell command. They then return whether `ShellCmdHRes` (through `Su` when `UseSu` is on) came back as 0. So the local dictionary is updated whatever the outcome. A rejected write still replaces the cached value, and any later `Get` that uses the cache returns a value the device never held. The fix is to run the command first and bail out with false on a non-zero result. Only on success do I update `_props` and return true. I prefer that over invalidating or re-reading the property after a failure: it keeps the existing cache entry, which is still correct, and avoids an extra shell round trip. The argument checks and command construction stay as they are, and the sync and async paths must stay in step.

For the test, the existing case sets `ro.product.name` to "other" on the legacy fixture and expects false. It should also assert that the default, cached `Get("ro.product.name")` still returns "legacy", next to the uncached `Get(..., false)` check.